When a wire node on the nailboard is moved, or its fan centre moves, the node's drawing and its wire terminal symbol stay where they were first drawn. The symbol keeps the rotation it got when it was attached, so it no longer points along the node's line. I want a way to bring a node's drawing and terminal up to date with the current positions. I also need the length of the node's line from the fan centre, so surrounding nailboard code can use it.

Today R2DWireNode.SetWireTerminalSymbol places the terminal at the node centre. When the centre and fan centre are both valid and differ, it adds the Atan2 angle of the fan-centre-to-centre vector to terminal.InitialRotation. That addition is cumulative and nothing records it. So if I attach the same terminal again after the points move, its rotation stacks the new angle on top of the old one. To re-orient properly I have to know what I added before. So I keep that angle in a field, _terminalTurn. I reset it to zero on every attach and set it only in the branch that really rotates. Then a refresh can subtract it before attaching again. I could reset InitialRotation to an absolute value instead, but the terminal may carry its own base rotation from elsewhere. Subtracting only my contribution keeps that base intact.

The refresh method removes the terminal and clears _terminal first. This matters because SetWireTerminalSymbol appears to return early on some condition, possibly an existing terminal, so that still needs a look. It then undoes the turn, attaches the terminal again against the current FanCenter and _center, and finally calls Update so the node's drawing follows too. With no terminal it just updates. The length property returns 0 when either point is invalid rather than giving a bogus distance. The property name is spelled Lenght; that spelling is what its callers will have to use.

Tests should check three things. Repeated refreshes after moves leave the terminal rotated by exactly the current line angle plus its base. A coincident centre and fan centre gives no turn. The length is zero for invalid points.